In the esports light-effect objective, both the job-conditioning step (ConditionRandomComputer) and the completion check count lights in local variables named `num` and `flag`. The names hide what is being counted and what the boolean means, so the rules are hard to follow. Those rules are: which lights count toward the target, how an impossible target is discarded or lowered, and how "all lights" mode fails on a single mismatch. The request is to make these locals self-describing. Behaviour, log messages and outcomes must stay exactly the same.

ConditionRandomComputer walks every LEDConfig entry of every light from the driver config built for the start computer. It counts an entry when the target effect is STATIC or m_anyType is set, and otherwise only when m_allowChangeEffect is true. If m_minLights is at least 1 and nothing counted, it logs and marks the job invalid. If m_minLights exceeds the count, it lowers the target to the count. The completion check walks the saved m_LEDConfig. It counts entries whose m_effect equals m_targetEffect (or any entry when m_anyType is set) and clears a boolean on any other entry. It returns that boolean when m_minLights is -1, and otherwise compares the count against m_minLights. Both methods use `num`, and the check also uses `flag`. These are two different quantities: lights that could be set, and lights that already match.

I will rename them to usableLights in the conditioning step and to matchingLights and allMatch in the check. Different names for the two counts make the difference explicit. A nearby comment already says fixed lights still count in the check, and the new names fit that comment. I am not restructuring anything, such as pulling the loops into a shared helper. The two loops test different predicates over different configs, so merging them would blur the very difference the names are meant to show.

Nothing else changes. The comparisons stay as they are (>= 1, == 0, >, == -1, >=). The log strings and the early return after MarkJobInvalid also stay. These locals are not referenced outside their methods. Existing tests should pass without edits. Useful ones to pin down are: a target of 5 on a PC with 3 changeable lights drops to 3; zero compatible lights with a positive target marks the job invalid; and in "all" mode one fixed light with a different effect fails the check.